The Settings page works out where the user's default and saved centers sit in the center list only inside its first section. Later parts of the page need those positions too, but cannot see them. The page should compute them once for the whole body. It should also compile cleanly now that the user model lives directly under evlabex._Models.

Right now the two FindIndex lookups against _centerList, keyed on CurrentUser.SavedCenter and CurrentUser.DefaultCenter, are declared inside the braces of the SECTION ONE block, next to the center picker. Because C# scopes locals to that block, nothing after section one can use them. I want to hoist both declarations to just after bodyScrollView gets its column definition, before the section blocks open. The section one code then reads the same variables unchanged. I also have to check that no later section declares locals with the same names, since an enclosing-scope local would clash.

The SDPUserProfile class now sits in evlabex._Models. The file already imports that namespace, so I am dropping the evlabex._Models.Shared import. That namespace probably no longer exists or is unused here, and I should confirm nothing else in the file depends on it.

SavedCenter falls back to DefaultCenter, or "-1", so it is never empty. FindIndex can still return -1 when no center matches. Anything that uses these indices has to handle -1 rather than index the list with it. A test should check that the picker's selected center is the same before and after the move, including when no center matches.